The spawn-point and weapon-placement code in IngameManager passes a bare -1 as the area mask to NavMesh.SamplePosition and NavMesh.CalculatePath. It works, but readers have to know that -1 means "all areas." Replace these magic numbers with Unity's named constants so the intent is readable. Behaviour must stay exactly the same.

Two places use the literal -1 as the area mask. One is the random spawn search that samples a point and checks for a complete path to SpawnHelper.position. The other is the weapon-position loop. In each, the -1 goes to both NavMesh.SamplePosition (radius 200f) and NavMesh.CalculatePath. The value is correct because -1 sets every bit, but nothing at the call site says so. The same cleanup is happening elsewhere: MenuScript's Screen.sleepTimeout = -1, which needed a comment to explain itself, becomes SleepTimeout.NeverSleep.

NavMesh.AllAreas equals -1, so I swap it in only at the area-mask arguments. I leave the sample radius, the y > -5f rejection and the PathComplete checks alone. I won't switch to a narrower mask or a configurable one, because that would change which points qualify. Nothing else in these methods needs to change. A test, if any, should check that spawn and weapon positions still resolve on the same navmesh and still pass the path-complete check. The change is meant to have no visible effect.